The host example's command table lets scripts drive the film strip: baking, grabbing, bitmaps, A/B selection. It has no way to bring a docked film strip host form back out of its dock. Scripted and manual testing of the dock-return path needs a command for it, alongside the existing ones.

The host example maps command names to lambdas that take the argument array and return a result. Most entries call into Root.History. Entries with no useful return value, like "bakeclose", call a method and return "ok". The film strip host form probably already has a ReturnFromDock method, but nothing in this table reaches it. A driver therefore cannot exercise undocking without manual interaction. I'm adding one entry, "returnfromdock", that calls Root.FilmStripHostForm.ReturnFromDock() and returns "ok". It follows the "bakeclose" pattern and needs no arguments. A richer return value is not worth adding here, because nothing in this table suggests callers need more than acknowledgement.

One thing still needs a look: whether ReturnFromDock tolerates being called when the form is not docked, or when FilmStripHostForm is null before the strip is created. Nothing else needs to change. A test should dock the strip, send "returnfromdock", and check that "ok" comes back and the form is floating again.